Across the content pages, values that are already strings are run through ToString() again. This shows up on exception messages, entry text, settings such as EMPCODE and USERTYPE, and visitor model fields. The extra calls add noise, make the code harder to read, and suggest the values might not be strings. The wanted outcome is that these call sites use the string values directly, with no change in what the pages do, show or send to the server. That includes toasts, WebResponse text, the "task cancelled" checks and the age parsing.

In this page, several places call ToString() on things that are already strings. Exception.Message goes through it before being shown in the XFToast message, checked for "task cancelled", or stored in WebResponse. e.NewTextValue goes through it before Convert.ToInt32. Helpers.Settings.EMPCODE goes through it before the hyphen check. Exception.Message is typed as string, and so is TextChangedEventArgs.NewTextValue. EMPCODE is probably a string setting too; I'll confirm its declared type before dropping the call. On a string, ToString() returns the same instance, so removing it does not change any result.

There is one edge case to think about. If EMPCODE were ever null, EMPCODE.ToString() would throw a NullReferenceException right away. Without it, the same exception comes one line later at Epcode.Contains("-"), so the behaviour is effectively the same. NewTextValue is null-checked before use, and Convert.ToInt32 on the same text parses it the same way either way. The cancellation branches keep their return values: -1 in one place, and WebCallstat -99 in the other.

The same cleanup belongs in the sibling pages. One has the same catch blocks, age handler and EMPCODE read. Others have visitor-request pages that do this on Added_Visitor_MobileNo, Added_VisitorCode, USERTYPE and the fields used to build the XML. I'll make each page consistent rather than fixing only one, after checking that each property really is a string; a non-string one would need its conversion kept. No new tests are needed beyond confirming a clean build and that the cancellation and -999 paths still set the same WebResponse text.